The options form has three problems. Editing options and pressing Done changes the user's current options straight away, even when the service then refuses the change. When the picture is also changed, a successful upload hides a failed options save, so the user is told everything worked. Picking a picture keeps that image file open for as long as the picture is in use, so the user cannot move or delete it. Options should only change once the service accepts them, any failed call should be reported, and a chosen file should not stay locked.

On reset the form sets _tempOptions = _myCurrentOptions, so both names point to one object. Whatever Done writes into _tempOptions also lands in the current options before the service has answered, and a rejected save leaves the form believing the new values are in force. I want _tempOptions to be a separate UserOptions. The form does not show UserName, Email, FontStyle or FontStyleInt, so those have to be copied from _myCurrentOptions or they would go out empty. The visible fields are probably filled from the controls when Done runs, but I need to check that. I also need to check that the completion handler copies _tempOptions into _myCurrentOptions only on success, because with a separate object nothing else updates the current options.

In bgw_DoWork the SetUserImage call assigns its result straight to e.Result. That throws away the options result, so a failed options save followed by a good upload reports success. The existing comment even says the last call wins. Instead I combine the two results with a non-short-circuit &. The image is still sent when the options save fails, which keeps the current order of calls, and the result is true only if both calls succeed. The cast (bool)e.Result assumes the options call has already put a bool into e.Result earlier in the same try, so I should confirm that before relying on it.

For the browse button, Image.FromFile holds the file open for as long as the image lives. I will read the file with File.ReadAllBytes and build the image through HelperFunctions.ByteArrayToImage. I should check that the helper copes with the stream it creates. Tests should cover three things: a failed options save with a good upload gives a false result; a rejected save leaves _myCurrentOptions unchanged; and a picked file can be deleted while the form still shows its picture.